When no licence is active, the program window's write buttons start disabled, but they become enabled again as soon as the main window hands on a read result. They should stay disabled after any read until a licence is in place.

Today the form's load path calls `CheckLicense(20)` into a local `licenseExists` and disables the buttons when it is false. The result handler later calls `set_buttons_state(e.Result.Result != ResultCode.starting_communication)`. So any finished read re-enables every button in `formButtons`, whatever the licence state. The comment there even says it re-enables them with no licence. The failed-activation branch disables them again, but only at that moment.

I'll keep the check result in a field instead of a local. The result handler will then combine it with the communication test, and the buttons stay disabled while communication is starting. I'm not calling `CheckLicense` again on every result, because the existing load-time decision is the one the form already relies on. The comments in the handler and in the failed-activation branch need updating to match. The existing refusal test should go on to trigger `btnLongRead_Click` from the main window and wait for the status strip text to change. It should then assert that all twelve entries of `formButtons` are still disabled.